The application startup, module registration and related factory/view-model code still wrap flight planning, flight agenda, ETOPS areas and ICAO flight plan lite code in conditional-compilation blocks keyed on PART064, PART109, PART112 and PART116. When a build leaves one of these symbols undefined, the matching module silently disappears. The main window then shows no Flight Planning module, and editing or drafting a flight opens nothing, with no error to explain why. These parts now ship in every build. They should always be compiled, registered and available, with no dependence on build symbols.

Right now the bootstrap code compiles large pieces only under preprocessor symbols. The flight planning usings, the view preloads (PreviewItem_MapView, FlightEnvelopeView, FlightATCInfoView, EditRouteView, BasicDataView) and the FlightPlanningModuleSpecification registration under the name "FlightPlanning" all sit under PART112. So do the PDP fuel comparer factory singleton, the ICalculationLogAppender registration, and the unnamed IModuleSpecification → FlightPlanningModuleSpecification registration. The EtopsAreas registration sits under PART064, Flight Agenda under PART109, and ICAOFplLiteModuleSpecification under PART116. When a symbol is missing, the code still compiles cleanly, but the feature is simply absent at runtime. That is the worst way to fail, because nothing signals that the build was configured wrongly.

The cause is that these symbols gate features that are no longer optional. I could make sure every build configuration defines all four symbols. That keeps the fragility in place, though: one missed configuration brings back the silent gap. Removing the guards means a missing reference becomes a compile error, not an empty menu. So I'm deleting the #if/#endif pairs outright and keeping their bodies. I'm not adding any new switch in their place.

The change has to reach beyond this file, because the guards appear in several places that depend on each other. The managers factory guards both the ASFlightAgenda.Mediator using and CreateFlightAgendaManager under PART109. In the main view model, EditFlight's resolve of FlightPlanningModule and the draft-flight path that builds FlightPlanningModule and calls SetDraftFlightMetaData are both under PART112. If I unguard only the registrations, EditFlight would still do nothing in a build without PART112. If I unguard only the factory method, it might no longer match its interface. CreateFlightAgendaManager probably has a counterpart on the manager factory interface that is guarded the same way, so that still needs a look. I also need to check the project files. If these symbols also control which project references are included, those references must now always be present, or the build will break on the newly compiled code.

There are a few edge cases. Unity named registrations stay separate, so the module name "FlightPlanning" and the unnamed IModuleSpecification registration used by EditFlight do not collide. The comment explains that duplicate names would overwrite each other, and none of the names I'm bringing back repeat an existing one. The fuel comparer factory is registered inside a try block with an InjectionConstructor for comparerType. That path now always runs, so any failure there will reach the existing catch, where before it was skipped. EditFlight passes a ParameterOverride named "constructorArgument". With the code always compiled, a mismatch against FlightPlanningModule's constructor parameter name would now appear in every build, not just some. The preload methods now always construct the views. Startup cost may rise in builds that previously left PART112 undefined, but that is the intended behaviour.

I'm also keeping the ordering of the registration list the same. Flight Planning stays first, then UploadDocuments and FlightList, with EtopsAreas, Flight Agenda and ICAO FPL lite in their current positions. The module list order that users see should therefore not change.

A test should pin down the module registration after startup. The module container should resolve named IModuleSpecification entries for "FlightPlanning", "EtopsAreas", "Flight Agenda" and "ICAOFplLiteModuleSpecification" with no build symbols defined. It should also check that the service locator resolves IPDPFuelComparerFactory as the same instance twice, resolves ICalculationLogAppender, and resolves the unnamed IModuleSpecification as FlightPlanningModuleSpecification. Another useful check is that resolving FlightPlanningModule with the "constructorArgument" override works, so the parameter-name contract is caught early.